Several test files repeat the same small boilerplate. One is finding a free loopback port by briefly opening a TcpListener. The other is collecting the row components from a tk2d scroll list's content container with a LINQ expression. The web tests, UI tests and the console Program each copy these inline. The copies should collapse into one shared implementation, so the tests read more clearly and can't drift apart.

Today the unreachable-server test in WebTests starts a TcpListener on port 0, passes its port to PointServerAt and then stops it. SceneTest.StartServer runs the same probe inline before calling GameServer.Start. The promo test, the badge test in UiTests and the Program harness each build the same expression. It takes contentContainer.transform, enumerates its children, calls GetComponent for the row type and filters out nulls. Only the component type differs, PromoScrollItem or BadgeBoxGroup.

I'll pull the port probe into a protected static FreePort on SceneTest and have StartServer call it, so WebTests can call it directly. That lets me drop the System.Net and System.Net.Sockets usings here. For the rows, a generic static Rows<T> that takes a tk2dUIScrollableArea fits best on Level. Program isn't a SceneTest subclass, so a helper on SceneTest wouldn't reach it, but all three call sites already have a Level. Level then needs System.Linq, and UiTests can drop its own. The behaviour should stay exactly the same: the same child order, the same null filtering, and the same small race where the freed port could be reused. No new test is needed. The existing assertions on item names, image URLs and the badge row count already cover the helper.